The package-policy windows (the goods-attribute one, the order-composition one and their siblings) depend on the RaldeRix.ControlUtil.CommonUtil helper, which is being retired. They also use its UI constants for window style and dialog results. Each window should declare its style with the standard Htmlayout Style flags and compare modal results with IDOK, so that the controls build against the shared CommonUtil library.

Right now PolicyByGoodsAttributeWindow statically imports RaldeRix.ControlUtil.CommonUtil. It sets its window style to UI.POPUP_STYLE_RESIZEABLE. When the add and edit handlers return from DoModal, they compare the result against UI.DIALOG_OK before calling OnClickSearch. Other windows use a mix of ad-hoc names for the same idea: RetCode.OK, Style.PopupFixedBounds, Window.StyleToolWindow and Style.DIALOG_FIXED. I want one vocabulary throughout. That means the Win32-style Htmlayout Style.WS_* flags and IDOK, with a plain "using CommonUtil" in place of the static import. I am not going to keep a thin UI alias, because that would just keep the old names alive.

A popup that can be resized maps to Style.WS_POPUPWINDOW | Style.WS_THICKFRAME, with width and height unchanged. I still need to check that IDOK is visible in this file once the static import goes away. It probably comes through BaseWindow or the CommonUtil namespace. The sibling order-composition window also needs EndDialog(IDOK), and its FlagWindow argument changes to FlagClass. A quick test is to open the window, add or edit a policy, confirm with OK, and check that the list refreshes. Cancelling should not refresh it, and the window should still be resizable.